The order manager does not compile. It builds filters, sorts and lookups from order property names that the order's property list does not contain, such as the upper-case status, type, date and LOB name columns, an Id, and the sales agent and sales person version guids. Those names need to exist so the manager builds and its export and lookups run, without disturbing the property names in use today.

The order's property enum currently ends at OrderName. The manager's export calls Order.Property.ORDERSTATUSID.ToString(), ORDERTYPEID and ORDERDATE to build the filter and the sort. It probably also uses LOBNAME, Id, SalesAgentVersionGuid and SalesPersonVersionGuid elsewhere, and none of these members exist. I could rewrite every call site to use existing names like OrderStatusId, but that touches much more code, and some of the needed names have no counterpart at all. So I am appending the missing members to the enum. C# allows case-distinct names, and putting them at the end keeps the implicit numeric values of the existing members where they are. I am tagging each one as belonging to 009's OrderManager, the same way the companion enums are being extended, and several other Info and Enum types need the same kind of additions.

The upper-case names only work if column lookups by ToString() are case-insensitive against the database, and that still needs checking. I also need to check whether anything enumerates all Property values to build select lists. If something does, the new members would add duplicate or unknown columns. A test should confirm that the export's status, type and date filter and its sort produce a valid query that returns rows.